When the platform answers with an unexpected status, such as a wrong API path or a server error, the client carries on as if the call succeeded. It treats the connection as verified, goes on without organization data, or saves an error body as the CSV template. Any failure other than an authorization failure should instead surface as a connection error naming the API base URL. Separately, an employee who is not found is logged with the wrong failure message.

Today the method that checks the connection and access token handles the statuses it recognizes inside its branches. Then it falls through to `return true`, so an unanticipated response still counts as a good connection. The organization dataset lookup handles only specific statuses inside its failure branch, and otherwise falls through to the success log. The CSV template fetch reads `Content` and writes it out without ever checking `IsSuccessStatusCode`. I want all three to throw `HttpRequestException` with "Error occurred while connecting to {_apiBaseUrl}." The fallthrough becomes the throw, and the existing unauthorized handling stays where it is. In the template fetch, the status check has to come before the content is read, so that no file gets written. I'm not adding a special case for each status. The mapped cases remain, and anything else counts as a connectivity problem.

In the update path, a BadRequest currently logs `EmployeeAlreadyExists` with the bare email. The console message already says `EmployeeIdNotFound` with a "Corporate Email: " prefix. I'll make the log match the console. Tests should pin down several things. The last log line should end with `EmployeeIdNotFound | Corporate Email: …`. A wrong base path should throw `HttpRequestException`. A stub server that accepts `verify-access-token` but returns 500 for everything else should make `AddEmployee` and `FetchCsvTemplate` throw, and the template file should not exist afterwards.